The evolution (Isabel) board's guardian description shows the wrong figure in the max-level line. The "GUARDIAN_DESC_ICON_LEVEL_MAX_V2" text is filled with the guardian's uid, not its maximum level, so players see a meaningless number where the level cap should be. The line should show the guardian's real maximum level. Separately, the board's slot-lookup loops should clearly treat each entry in the base board's items as a guardian row, so that walking a row's slots to find recipe or piece slots reads as intended.

In the guardian setup on UI_Isabel_board, txt_level is filled from MultiLangTable.GetString with "GUARDIAN_DESC_ICON_LEVEL_MAX_V2" and g.kfc(). The name kfc() is unclear, but as far as I can tell it returns the guardian's uid, not a level, so the label shows an id. I'll pass g.GetMaxLevel() instead and add a short comment saying why, since the next reader could easily confuse the two. I should check that GetMaxLevel() returns the same kind of number the format string expects, and look at whether other boards use kfc() in the same place and have the same mistake.

The lookup methods are FindRecipeSlotByPiece, FindRecipeSlotByRefItemID, FindFirstMakablePieceSlot, and the loop that finds a UI_Guardian_Item. They all iterate items with var and then read row.slots. items belongs to ScrollBoardControl and is probably typed as a ScrollBoardItem array, so var types each row as the base type. I'll type the loop variable as UI_Guardian_RowV2 so each entry is cast to the row type and slots is reachable. I'm choosing that over a separate typed list of rows because this board only fills items with these rows. The catch is that a foreach with an explicit type casts each element, so any entry that isn't a UI_Guardian_RowV2 would throw. A null entry would also throw once row.slots is read, so I need to confirm how items gets populated.

A test should set up a guardian with a known uid and max level and check that the label shows the max level. It should also check that each lookup method, on a board filled with guardian rows, returns the matching slot, or null when nothing matches.